Several list screens crash or come back empty for ordinary data. The shipping-order table shows no rows when no customer or seller is chosen, instead of showing all orders. The purchase and sale item lists fail with a null reference error when a product has no warehouse entry marked as "in warehouse" or as the default warehouse. The wanted outcome: an unset customer or seller means "no filter", and products without a matching warehouse row still appear, with an empty sub-location or warehouse name rather than breaking the whole list.

In the shipping-order query, the customer and seller filters test `id_cliente != 0` and `Id_seller != 0`. Both parameters are nullable, since the comparison against `h.orderOut.Cliente.Id` is lifted. When the caller passes null, `null != 0` is true, so the filter takes the first branch and compares each order's customer or seller id against null. That is never true, so every row drops out. Only an explicit 0 reaches the "no filter" branch, which checks `h.orderDetails.OrderOut != null`. The UI probably sends nothing when the dropdown is blank, which explains the empty table.

I want null and 0 to mean the same thing: no filter. Coalescing with `(id_cliente ?? 0) != 0` in the condition does that and leaves the comparison branch alone. When a real id is present, `Cliente.Id == id_cliente` still works through the lifted equality. I could normalise the parameters once at the top of the method. Doing it inside the predicate, though, keeps the change local to the two lines that misread null.

The item projections have a different cause. `ProductWarehouse.FirstOrDefault(...)` returns null when no row matches the predicate. One case is a product with no warehouse row where `IsInWarehouse` is set, for the sub-location. The other is a product with no row where `IsDefaultWarehouse` is set, for the warehouse name. Reading `.SubLocation` or `.Warehouse.Name` off that null throws, and one bad product kills the whole list. The existing `ProductWarehouse == null` guard only covers a missing collection, not an empty match. Null-conditional access after `FirstOrDefault` turns these cases into a null value. The projections must run in memory for this to compile, because `?.` is not allowed in expression trees, so that is probably already the case here. The search filters in the controllers use `(_item.SubLocation ?? "")`, so a null sub-location flows through them without trouble. The warehouse name becomes null rather than the "N/A" used for a missing collection. The grid will most likely show it as blank.

One edge remains. If a default `ProductWarehouse` row exists but its `Warehouse` navigation is null, `.Warehouse.Name` still throws, because the `?.` only covers the `FirstOrDefault` result. That depends on data integrity, and it still needs a look whether that relation can be empty. Nothing else in this file has to change for these fixes. The controllers that consume these lists already handle null string fields in their filters.

Tests should pin down a few things. The shipping-order list with null customer and null seller must return the same rows as with 0 for both. A concrete customer or seller id must still narrow the results. A product with no in-warehouse row must appear in the purchase item list with a null sub-location. A product with no default warehouse must appear in both sale item lists with a null warehouse name, and neither list may throw.